In PianoTask, the AudioSource field is named `sc`, which says nothing about what it holds, and PlayPiano copies the same name. Readers have to look up its type to follow `Start` and the code that ends piano play. The wanted outcome is a descriptive field name with behaviour left exactly as it is.

PianoTask keeps a private AudioSource in `sc`. `Start` fills it from `GetComponent<AudioSource>`, and the end-of-play code calls `sc.Stop()` just before `FindObjectOfType<QuestSystem>().TaskComplete()`. The name is opaque. It is also one of several vague names being cleaned up together, alongside `temp` in JarMix, `Ref` in LockerRoomNpcBehaviour and PlayPiano's own `sc`. I am renaming it to `audioSource`, which matches the type. I am not replacing the field with repeated `GetComponent` calls, because caching in `Start` is the existing pattern and keeps behaviour unchanged.

The field is private, so the rename stays inside the class. I still need to search for any other use of `sc` in PianoTask, and PlayPiano gets the same rename so the two classes stay consistent. This is a pure rename, so behaviour should not change. A quick play-through should confirm that the sound still stops and the quest still completes when piano play ends.